The Apply Recurring Journals process form and its adapter contain dead assignments. Locals are seeded with values that are overwritten before anyone reads them, and datasets are constructed only to be discarded. This clutters the code and draws analyzer warnings. It should be cleaned up without changing behavior.

In adapterGetDefaults and adapterGetApplicationDefaults, retVal is first set to false and then immediately reassigned from adapter.GetApplicationDefaults(). The false is never read. The Notify call on ReportParmsView still runs only when dataView.Count > 0, and I keep that check as it is. adapterGetNewParameters seeds retVal with true, overwrites it with adapter.GetNewParameters(), and returns it, so it can return that call's result directly. In the adapter, GetNewParameters and two other methods create a new ApplyRecurJrnlsDataSet before a try block, and that instance is probably replaced inside the block. Those declarations can drop the initializer.

Leaving a variable unassigned only compiles if every read is preceded by an assignment on every path. If the compiler flags one, that read needs a look rather than putting the initializer back. A test of the defaults and new-parameter paths should pin down that the return values are unchanged and that the view notification still fires only when rows exist.